Items loaded through the static data formatter can come back without their nested parts. A non-equipment item can lose its `EquipInfo`, and callers that read `itemData.EquipInfo.Part` without a check then fail. Nested data should keep the defaults the item already has, so that non-equipment items report `Part` as NONE. The same should hold for the skill list, usable info and expire info.

The formatter registers a reader lambda per field. For `ItemSkillList`, `EquipInfo`, `UsableInfo` and `ItemExpireInfo` it calls `ItemDataStream.Read(s, out o.Field)`. With `out`, the reader must assign the field and cannot see what the object already holds. Whatever default `ItemData` gives these members is thrown away, and for a record with no nested data it is probably replaced by null or a bare object. `Equip` defaults `Part` to `PartType.NONE`, and many callers read `EquipInfo.Part` unchecked, so that default has to survive.

I could add null checks everywhere `EquipInfo` is read, but there are many such places. I could also rebuild a default inside each lambda, but that duplicates what the class already declares. Passing the fields by `ref` lets the reader fill the existing instance or leave it untouched when the stream has nothing. For this to compile, the matching `ItemDataStream.Read` overloads must change from `out` to `ref`, and I still need to check that they handle an absent value by keeping the current one. A test should load a non-equipment item and assert that `EquipInfo` is non-null with `Part` equal to NONE. It should also check that an equipment item still reads its real part and skill list.